In the oscillator's offset calculation, the two sine values are held in variables named as if they were signs (signX, signY). The actual signs live in dirSignX and dirSignY, so anyone reading the amplitude math can mistake which factor sets direction and which sets the wave. Rename them to reflect what they hold, with no behaviour change.

In getVector, the values computed from Mathf.Sin(oscillNum * 2 * Mathf.PI * dtime / actionTime) are stored in signX and signY. They are then multiplied by dirSignX and dirSignY, which are the real direction signs. Two variables that both look like "sign" make the expressions for dx and dy hard to read. In both the decaying branch and the loop branch, it is unclear which factor flips direction and which one oscillates. The existing comment already says both axes use the same sine, which makes the naming mismatch more obvious. Calling them sinX and sinY matches what they hold.

I'm keeping the two separate per-axis variables rather than merging them into one shared sine. Their values are identical today, but merging them would be a structural change, and this is meant to be a pure rename. Every use is local to getVector: the two assignments, the damped dx/dy, and the loop-case dx/dy. All of them need updating together, and nothing outside the method should depend on these locals. Behaviour must stay identical, so any existing check of the offsets at given dtime values should still pass unchanged.